When a spin picks random reel stops, every reel's position is drawn using the length of the first reel in the chosen reel table. Reels with different lengths then get stops that are out of range or that never reach some positions. Each reel's stop should cover exactly that reel's own length.

In the loop over this.Logic.ReelCount, after picking nReelTableIndex at random, each stop is drawn with UnityEngine.Random.Range(0, ...reels[0].kinds.Length). The comment says outright that this assumes every reel in a table has the same length. When a table has uneven reels, a longer reel can never land on its later positions, and a shorter one can get an index past its end. That probably breaks wherever ReelIndices is used later to read symbols. The fix is to index with the loop variable, reels[i], so each bound comes from the reel being drawn. I also rewrite the comment to match.

The integer overload of Range excludes the upper bound, so indices stay within 0 to length-1 for each reel. I am assuming every table has at least ReelCount reels. That assumption is new in this loop, and it needs checking. A test should use a table with reels of different lengths and confirm that each drawn index stays below its own reel's kinds.Length and can reach that reel's last position.